Several telephony test fixtures repeat the same setup. One copy starts a peer scenario, starts the console against it, initializes it and looks up the console's SIP port. Another copy builds a standalone Ape by hand, sets the test account's credentials, domain, port and media range, and registers it. Any fix to one copy has to be made in every fixture, and they drift apart. I want each of these setups defined once in the shared console session helper and used by every test.

In this file, `Start` calls `StartPeer`, `StartConsole` and `Initialize` on the session, then returns `ConsolePort("call_callee", port)`. Other fixtures have the same four steps with a different scenario and different extras. The hold test sets `CachedDns.FallbackDnsServer` to loopback, creates an `Ape`, fills in user "100" with password "secret", domain "127.0.0.1", remote port 16222 and media range 16250–16299, then calls `ResetNetworking` and asserts `Register(10000)`. The test that uses the "registrar" scenario does the same with other ports. I'll add two helpers to `ConsoleSession`. An instance `StartRegistered(scenario, port, peer_extra, console_extra)` returns the console port. A static `RegisteredApe(port, media_low, media_high)` returns a registered Ape.

The scenario-specific bits stay with the callers: the scenario name, the peer's media-port argument and the console's media settings. Test-specific settings such as `MohExtension = "500"` also stay with the caller and are set after registration. That ordering needs a look to confirm the MOH extension is only read at dial or hold time. If registration fails, the helper disposes the Ape before `Assert.Fail`. The caller's try block hasn't been entered at that point, so nothing else would clean up the Ape. Once the helper owns the DNS and transaction-layer setup, this file no longer needs `System.Net` or `SipTransactionLayer`. The existing tests should pass unchanged, which shows the behaviour is the same.